The time grid gets slice counts wrong in several cases. A run whose end is not a whole number of steps past its start drops the partial last step instead of counting it. Monthly or annual runs with a fractional step crash when the start day does not exist in a later month, such as a 31st start passing through a 30-day month. The number of save slices for a fractional save step follows the run step instead of the save step. Slice counts and dates should be right for all of these, because results are stored by these slices.

In the default branch of the slice preparation, when the relative step is one and there is no custom period, the count is the tick span divided by the step's ticks, plus one. Both operands are longs, so the division truncates before the value reaches the double. The later check that adds one for a fractional remainder never fires. The comment admits this: 10 days at a 3-day step gives 4 slices, and the last partial step is lost. The save-slice preparation has the same expression. I will cast the numerator to double in both places so that 10/3 stays 3.33 and the existing round-up takes it to 5. This also corrects the stale comment.

The non-unit path goes through TickCounter, which works out its per-period counter as (int)(1.0 / RelativeTimeStep). It reads the run's relative step even when it is counting save slices. A save step that differs from the run step therefore gets the wrong cadence. I will pass the relative step in as a parameter, giving the run step for run slices and RelativeSaveTimeStep for save slices. TickCounter is public, so any caller elsewhere in the project still needs a look and an update to the new signature.

The snapping inside TickCounter builds new DateTime(curTime.Year, curTime.Month, stDateTime.Day) every counterTime ticks. As the comment warns, it throws when that day is missing from the landing month, and day 31 in a 30-day month is enough to trigger it. One tempting fix is curTime.AddMonths, which clamps to the last day. That drifts, though: Jan 31 clamps to Feb 29, and every later month then stays on the 29th. Instead I will keep a running period count and compute stDateTime.AddMonths(periods), or AddYears for an annual period. That anchors each snap to the original start and clamps only where a month is short, so March goes back to the 31st. This also fixes the model for "the next period", which now no longer depends on whichever month curTime happened to overshoot into.

The metronome in the other file does the same snap with new DateTime and StartingDay, and it also throws on short months. Its two branches on the month comparison are identical, so they do nothing useful. It needs the same treatment: store the start date and a period counter, then advance from the start by months or years. Otherwise the counted slices and the dates the metronome actually produces will disagree. I also notice that the using for SynoLio.Equation is probably unused here, so I will drop it.

There are some edge cases to think through. An annual period starting on Feb 29 lands on Feb 28 in non-leap years through AddYears, which is the clamping we want. With CustomPeriod.None no snapping happens at all, and the loop still just adds the interval. The loop condition stays inclusive of the end date, and the end time is still pushed one step past the last slice for the loop comparisons.

Tests should pin down several cases. A relative 10.5-day run at a one-day step should round up to 12 slices. A monthly run from Jan 31 to Apr 30 at a whole-month step should give 4 slices, with the second slice on Feb 28. The same run in 2020 at a half-month step should give 7 slices, with Feb 29 at index 2 and Mar 31 at index 4, which proves there is no drift. A calendar run with a one-third-month run step and a half-month save step should give save slices that follow the save step: 10 run slices and 7 save slices from Jan 10 to Apr 10.